A few local variables in the tool code have names that don't say what they hold. In the "use object" path the reply object is called `jout`. In the spawn path the flag for "there is water above the ground here" is called `water0`. Other tools have the same problem, with names like `input`, `who` and `map2`. Readers have to trace each one to learn what it means. The goal is to rename them to what they mean, with no change in behaviour: every reply field name, message text and placement rule stays exactly as it is now.

In the use path, the code builds a JObject from the result and stores it in `jout`. It then sets "opened" and, when nothing opened, a "note" chosen from three texts. If the game printed messages, it adds a "messages" array, and it returns the object. In the spawn path, `water0` is true when `water` is not NaN and lies above `ground`. A boat with no explicit y is placed at the water level only when that flag is true. The flag is also reported as `onWater = water0` in the anonymous result. Neither name tells the reader anything: "jout" is unclear and "water0" looks like a numbered copy of `water`. I am renaming `jout` to `reply` and `water0` to `onWater`.

I chose `onWater` because the result object already uses that word for the field. Naming the local the same way lets the anonymous type use the shorthand `onWater`, and C# infers the same member name, "onWater". The serialized field stays exactly the same. The same trick works in the key-press tool, where `input` becomes `gameControls` and the `gameControls = input` assignment turns into the bare name. I'm making the matching renames elsewhere too: `who` becomes `busy` in Refusal, and `map2` becomes `members` in the Inspector. The dispatcher doc comment now says "tool call" instead of a specific listener. I'm not renaming fields or message strings, because agents read those.

The edge cases are name collisions and the inferred member names. `reply` and `onWater` must not shadow anything else in their scopes, and the compiler will catch that only if they clash with another local, not a field. A test should check that spawn_object still returns a field named "onWater" with the same truth value, for example a boat spawned over water versus one spawned on land. It should also check that the use reply still carries "opened", "note" and "messages" with unchanged text.